The MarketingWorkBench engine no longer builds against the current shared libraries. It imports namespaces that are unavailable or unused, and it calls `CalculateTimeLine_Ex` in a form that no longer matches. The engine needs to compile again, and the copy flow's timeline calculation must keep working.

This file imports `Welbeza.ALCommonExtension`, which it does not seem to need. It also calls `objATPMI.CalculateTimeLine_Ex` with `sActivityXML`, `sTimeLineXML` and `dtCalculatedDate` as out arguments. That method now declares those three as ref parameters. The same mismatch hits `GetDataUsingStoredProcedure` and `GetHierarchialData` in sibling files, so I'm fixing it across the engine rather than here alone. I'll drop the stray import and pass the three arguments by ref. Wrapping or overloading the engine method would hide the mismatch instead of matching the real signature.

With ref, each variable must be definitely assigned before the call. I still need to check where these three locals are declared in this method. If any lacks an initializer, it needs one, the same way `_StartDate` elsewhere gets `DateTime.MinValue`. Their values now flow into the callee, so they should hold neutral defaults.

A test should confirm two things. The project builds. On copy, the timeline is still calculated only after the copy is saved. An empty `strReturn` should still lead into the parent percent-done step.